Importing offer data from a CSV file does not work reliably. The importer checks the header row against a field-name list that holds merchant and shop type names from the calculation table, not the column names our own export writes. A file we just exported is therefore reported as having unknown or missing columns, and the import dialog enables or disables its option boxes by the wrong column positions. Each edition (all, eBay, Amazon, webshop, multichannel) should accept exactly the columns it exports, so that an exported backup can be imported again cleanly.

The field-name tables near the top of the class are meant to describe what a CSV file may contain, but today they hold something else. Fieldnames_all lists "Eproshop", "Demoshop", "Amazon", "Tradoria", "Lektora", "Lagergebühr", "Gewicht (in Gramm)" and similar, which are calculation-table field names per merchant type. Fieldnames_ebay, Fieldnames_amazon and Fieldnames_webshop are subsets of that list, and Fieldnames_multichannel holds "Multichannel", "Prämienverträglich" and "PrimeSales". The CSV import looks up header columns through ifa by position in Fieldnames_all, so a header written by our own export barely matches anything. Name and FolderName are not in the list at all, which means the header check cannot find them and rejects the file outright.

The fix is to make the tables match the column order of FolderCsvString and FolderDefCsvString. Fieldnames_all becomes the full header in three blocks. Positions 0 to 30 hold the common fields, from Name, Notiz and FolderName through the cost, VAT, price and yield fields up to Version. Positions 31 to 59 hold the eBay listing options, from Kategorie1 to Lieferland. Positions 60 to 78 hold the Amazon options, from Lagergebühr through the Amazon and Europe shipping and packaging options to Multichannel, PremiumVersand and PrimeSales. I write the names out in full rather than assembling them from the blocks at run time, so each array reads directly as the header an edition produces.

Each edition then gets its own list. Fieldnames_ebay is the common block plus the eBay block. Fieldnames_amazon is the common block plus the Amazon block. Fieldnames_webshop is the common block alone, and Fieldnames_multichannel is just the Amazon block. The order inside every block must be identical to Fieldnames_all, because positions are what ifa carries. The comment above the tables should say this, so that whoever next adds a column to the export strings also adds it here in the same place.

Moving to these positions shifts every index the import dialog uses. The dialog enables each box from ifa entries, and its hard-coded indices assume the old layout. They have to follow the new one. cbKategorie uses 31, 32 and 61. cbEbayShop uses 33, 34 and 36. cbEbayZusatzoptionen uses 41 through 45 and 48. cbAmazonVersandoptionen uses 60, gated by bAmazonVersandoptionen, and 62 through 75. The dialog's comment then states that ifa must hold at least 76 entries. Since && binds tighter than ||, the flag still gates only one index, which is now 60. I will also check that LoadImportCsv sizes ifa from Fieldnames_all, so that its 79 entries are covered. The header check in DeserializeCsvImport tests ifa[0] and ifa[2], which now really are Name and FolderName.

The edge cases are files from a smaller edition. An eBay export has no Amazon columns, so ifa 60 to 78 are -1 and the Amazon boxes stay disabled, which is the intended behaviour. A webshop file leaves every option box past the cost fields disabled. A file with extra or unknown columns should still reach the confirmation dialog rather than fail silently. Any older files whose header used the merchant-type names will probably now show up as having unknown columns. That seems acceptable, because the confirmation dialog still lets the user import anyway or open the file as an article list for the mass calculation.

A test should export a folder in each edition and check that its header row equals that edition's field-name list element for element. It should then import each file and assert that no column is reported unknown, that ifa[0] and ifa[2] are set, and that the expected dialog boxes are enabled. A header that lacks FolderName must still be refused, with the message that no data was imported.